The WizardControl dependency properties CanForward, CanBackward, CanFinish and CanCancel register their default values with a redundant cast of the false literal to bool. It is noise that code analysis flags. The declarations should read cleanly, with no change in behavior.

Each of the four registrations in WizardControl passes its default as (bool)false to FrameworkPropertyMetadata. The literal false is already a bool, so the cast adds nothing. The metadata constructor takes an object and boxes the value either way, which means the stored default is a boxed false with or without the cast. The property type passed to Register stays typeof(bool), so the default still matches the declared type. Removing the cast changes no behavior.

I keep the literal false and only drop the cast. I don't switch to something like a shared boxed constant, because this is meant to be a tidy-up, not a refactor. The same redundant cast sits in EDRComboBox's IsHighlightedItemProperty, and I'll clean that up alongside. A few other spots in the project hold needless temporaries that are assigned once and used right away, and I'll tidy those in the same pass. No new test is needed. Existing checks that the four properties default to false should keep passing unchanged.